If the player starts grabbing food and walks away before the bag-making finishes, the coroutine hits a null reference at the end. The food that was grabbed should still become a bag and be moved out of the way, however far the player has gone.

MakeBag fades the screen, shows a progress bar, and then waits for about three seconds. Afterwards it reads the `food` field twice. The size copy checks for null, but the final line moving the food to (999, 999, 999) does not. UncheckItem can clear `food` during the wait if the player moves away, and the old comment already notes this. So walking off makes the last line throw. Even before it throws, the bag would lose the original food's size. I'll capture `food` into a local `sourceFood` when the coroutine starts and use it for both the size copy and the move. Adding a null check at the end would stop the crash, but the original food would stay in the world next to the new bag.

The size copy keeps its null check on the local. The test should start a grab and move the player far away partway through. It should then assert that the bag still ends up in the mouth, that exactly one bag exists, that the original food sits at (999, 999, 999), and that no exceptions occur.